When I connect to a device, export the configuration with Datei > Exportieren, and later import that file, the wizards and their values don't come back. The file's device type is written under names the import doesn't recognise, such as ORIGA_DSL_ETHERNET or DSL. Every device type name the export can write should import back into the right tree. The server ID should also keep one form, so the exported file names the MUC the way the device does.

On import, the device type read from the file (s2) goes through a switch. That switch only knows the old spellings "PLC", "DC_GPRS", "LANDSL" and "GPRS". The export writes MUC.DeviceType, and after a connection that comes from the device's class through UC_Connect.DeviceTypeOf. Those values are names like ORIGA_DSL_ETHERNET, ORIGA_PLC_POTS or ORIGA_GPRS_DEVICE, plus the short DC/DSL forms set in this same switch. None of them match a case, so no tree is picked and the wizards are lost. I'll add these names as extra case labels next to the legacy ones. That way they share the same tree choice and the same firmware-version check (CompareVersion against "2.200") for DC and GPRS. This is better than normalising the name at export, because files already written with those names need to import too. I'm mapping ORIGA_DSL_ETHERNET_GPRS to the GPRS branch, which seems the closer fit. That still needs a look.

Separately, the connection stores the answered server ID with its "0x" prefix. The readers add "0x" again, so I'll strip it there. The connect test should then expect the bare form. A new test should export after connecting, check that ServerId appears with "0x", remove the NTP wizard, import, and see the NTP server value come back.